On machines that use a comma as the decimal separator, the generated Excel reports come out broken. Numeric cells are written with a comma, and each sheet's page setup names a relationship that the sheet part does not have. Excel then reports corruption or misreads the numbers. The workbook should be valid and its numbers correct whatever the current culture, and the test suite should catch any regression.

The encounter detail tests currently pin the thread culture to InvariantCulture in their constructor and restore it in Dispose. That hides the culture bug: under de-DE, a decimal's ToString yields "87,5", which is invalid in a numeric cell. I want to reverse the approach and run the report tests deliberately under a comma-decimal culture. So I'm adding an abstract base in the test helpers file. It saves Thread.CurrentThread.CurrentCulture, switches to de-DE, and puts the saved culture back in Dispose. Test classes can inherit from it instead of each repeating that setup. EncounterDetailTests becomes the first user. The generator code has to write numbers with CultureInfo.InvariantCulture for these tests to pass.

Separately, each worksheet gets a PageSetup whose Id is "rId" plus the sheet number, and nothing probably ever adds a matching part relationship. So the reference dangles. I'm adding a helper on the workbook reader that collects PageSetup Ids that have no entry among their worksheet part's relationship ids. Tests can then assert it's empty. A PageSetup with no Id is fine and is skipped. The fix itself is to drop the Id from PageSetup, rather than creating a printer-settings part that nobody needs.